The DAL classes don't build. They switch on the database model using a mix of enum names that no longer match: Postgresql, Postgres, EnumDatabase, TipoDataBase and others. Each should use the single PostgreSQL value of the current ModeloDatabase enum. Callers of the credit cost-centre listing also want a sensible default load level so they don't always have to pass one.

Today the constructor of PessoaCreditoCentroCustoDal switches on _Conexao.Configuracao.ModeloDatabase with a case of ModeloDatabase.Postgresql, and any other model throws ArgumentException. The enum's PostgreSQL member is AdoPostgreSQL, so that case label probably doesn't compile. The same drift shows up across the sibling DALs, which spell it ModeloDatabase.Postgres, EnumDatabase, TipoDataBase, Database, ModeloDatabaseENUM and Enumeradores.ModeloDatabase. I'm not introducing a new enum. I'm pointing every case at ModeloDatabase.AdoPostgreSQL, which keeps the existing switch-and-throw structure and only corrects the label.

While I'm here, Listar(PessoaCredito, CargaBusca) gets a default of CargaBusca.Grade for carga. Existing two-argument callers are unaffected, and callers that omit it get the grid load. The other files need matching fixes too, such as the Inclusao log operation and the renamed conhecimento argument. A test should check that the AdoPostgreSQL configuration builds the Pg implementation, that any other value still throws, and that Listar without carga passes Grade through.